In the sync code that updates items and builds the item query, two local variables carry meaningless names, `data2` and `query2`. `data2` is the person-document view of the incoming data. `query2` is the Contains call expression used to filter items by id. Readers have to trace each one back to its definition to see what it holds. Please give these locals descriptive names so the update path and the query builder read clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The update path checks `data.GotItem` and `data.IsValid`. It then updates every item returned by `GetItems(data)`. After that it casts `data` to `DocumentPersonType`. When the cast succeeds, it also updates the information items whose ids are in `data.Ids`; either way it then calls `TwelveDataLayer.Instance.SaveChanges()` once. The cast result is held in `data2`, which says nothing about what it is. The query builder looks up the two-argument `Enumerable.Contains` by reflection. It builds a call over `data.Ids` and the parameter's `Id`, and wraps that call in a lambda for `data.Items.Where`. That expression is named `query2`, but it is really only the predicate body, not a query.

I'm renaming `data2` to `documentPerson` and `query2` to `containsCall`. Each name now says what the variable holds: the person-document view of the data, and the Contains method-call expression. I'm keeping `data` as the receiver in the `Ids` filter and keeping the cast-and-null-check form. The only goal is clearer names, so the structure stays as it is. I'm also leaving the reflective lookup of `containsmethodinfo` unchanged. That lookup is a separate concern from naming.

Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. I need to catch every use in the lambdas, including `ForEach(i => documentPerson.Update(...))`, so that no stale reference remains. A test should pin down that a `DocumentPersonType` still has its matching information items updated before the save. It should also check that the generated predicate still selects only items whose `Id` is in `Ids`.